The generated service proxy clients have two problems with their completion events. Most of them are plain field-like events, yet they carry doc comments saying a hand-written lock-free compare-and-swap add/remove sits behind them. A few, such as OTPNonConfSqOffsaveCompleted, really do have long hand-written accessors over oddly named fields like abdp. All completion events should be declared the same simple way, and no comment should describe code that isn't there. Subscribing from any thread must keep working as it does now, with no handler changes lost.

In this client, UpdateBulkbrokerageCompleted, getBulkbrokeragedetCompleted and getProductCompleted are field-like events. Each has a summary comment claiming that subscribing goes through a compare-and-swap loop over its own backing field. For those three the comments describe something they never spell out. The last one, OTPNonConfSqOffsaveCompleted, does spell it out. Its add and remove accessors take a snapshot of abdp, Combine or Remove the handler, and call Interlocked.CompareExchange. They retry until the value they get back matches the snapshot. The sibling proxy clients follow the same mix: GetCustmrkupsumCompleted has explicit accessors over abgh, SetPaymentDeterminationCompleted over acch, and getDormantSuspensionDetailCompleted over adcr.

A field-like event declaration already gets this behaviour from the C# compiler. The generated add and remove run the same Interlocked.CompareExchange retry loop over a private delegate field. So I can turn OTPNonConfSqOffsaveCompleted into a plain field-like event without losing thread-safety, and drop the comments that describe it at length. The other route would be to write explicit accessors on every event so the comments became true. That adds hundreds of lines of identical boilerplate, and the compiler already produces it.

The catch is the backing field. Once the accessors are gone, nothing in the event refers to abdp, and the event gets its own compiler-generated field. Whatever raises the completion, probably the OnOTPNonConfSqOffsaveCompleted callback elsewhere in this partial class, may still read this.abdp. That code would then check a field that never gets handlers, so the event would never fire. I need to look for every use of abdp and point it at OTPNonConfSqOffsaveCompleted itself. Then I can delete the field declaration if nothing else uses it. The same check applies to abgh, acch and adcr in the other clients. The raising code must keep its null check, because the field is still null when nobody is subscribed.

A test should subscribe a handler to OTPNonConfSqOffsaveCompleted and drive a completion, then assert the handler runs exactly once. It should also unsubscribe and confirm the handler no longer runs. If I want to cover the concurrency claim, one check adds and removes distinct handlers from several threads. It then confirms that the final invocation list holds exactly the handlers that stayed subscribed.